The host's click command reaches public methods on almost any active object in the scene, so level items and other game objects can be driven in ways a player never could. Clicks should reach only what a user could press: the developer tools this scene setup adds, the UI, and a level item's own buttons only while their part shows.

Today SceneTools.Add sets up the level previews, the dev level loader, the FPS counter and display, the UV render and some meshes. It only keeps the parent of the meshes, in Meshes. The click command in the other file can check the UI through UIManager.Instance, but it has no way to tell that a component belongs to one of these tools. So I record which roots the tools created. I count Engine.SceneObjects before Add does anything, then at the end take every object past that count. I map each to its transform.root and keep the distinct roots in a public Roots list. Click can then check that a component's root is in that list.

The other option is to tag or list every tool by hand. That would drift as tools are added. Diffing the scene's object list covers anything Add makes. This assumes Engine.SceneObjects appends in creation order, which I still need to confirm. It also assumes nothing else creates objects while Add runs. Objects that Add parents under an existing scene root would make that root count as a tool, so that case needs a look too. A test should click a tool method and see it run, click a UI method with more than one argument and see it refused, and click a level selector method that is not one of its two buttons and get the "No button shows" error.